The export command still refers to the old `_3S.ElreVia` namespaces for core, utilities and object-manager code, and declares itself in `_3S.ElreVia.ObjectCommands`. The rest of the solution uses `PELTELOR.ElreVia`, so this file no longer fits in. It should build against the renamed assemblies and live in the object-commands namespace the other plug-ins call into.

Today this export command imports `_3S.ElreVia.Core` and its Commands, Objects, Components, Messages and OnlineHelp sub-namespaces. It also imports `_3S.ElreVia.Utilities` and `_3S.ElreVia.ObjectManagerUtilities`, and it declares itself in `_3S.ElreVia.ObjectCommands`. The surrounding code already uses `PELTELOR.ElreVia` for those same areas. The shared contracts of the object commands, such as ErrorHandling and INativeXmlExportService2, are declared in `PELTELOR.ElreVia.ObjectCommands`. So the old usings probably resolve to nothing, and the command sits in a namespace its siblings don't share.

I'll switch those usings and the namespace to the `PELTELOR` prefix. I'll leave `_3S.ElreVia.FdtIntegration` alone, because other files in the solution switch their FdtIntegration using from `PELTELOR` to `_3S`. Renaming it here would break that.

The file's body should need no edits, but I still need to confirm it uses only types that exist under the new namespaces. Other object-command files probably need the same treatment. The real test is that the project compiles and that callers reach the export service through `PELTELOR.ElreVia.ObjectCommands`.